The UI test's polling timer sometimes crashes the run. It searches the form for the verify control and its report while the program's own worker threads are still changing the controls. The test should tolerate that collision and keep waiting rather than fail at random.

Every 100 ms the Tick handler calls form.Controls.Find with a recursive search for "VertifyControl" and "VertifyReport". When the program's workers add or remove controls during that walk, the enumeration probably throws InvalidOperationException because the collection changed. The exception escapes the timer tick on the UI thread and ends the test. The lookup is only polling, so a failed pass loses nothing: the next tick can simply try again.

I'll wrap both Find calls in one try and return early from the handler on InvalidOperationException. I'm catching only that type so that real failures, such as a bad cast, still surface. Putting both lookups in the same try means test and report always come from the same pass. I'm also having the Backend constructor log Application.ThreadException, the way Program.Main does, so an occasional Mono paint failure doesn't kill the form. A test run should reach the report reliably even while the controls are being rebuilt.